When a document check-in returns nothing, the imported document the command holds is overwritten with null. The local document information just set up is lost, and later use of the imported document fails. If the check-in gives back no result, the existing document should be kept.

Right now the command fills in ImportedDocument's FilePath, FileModifyDate and Size from the local file. It then assigns the result of DocumentAgent.CheckinDocument straight back to ImportedDocument. The comment there even says that result can be null. When it is, the object the command just updated is gone, and anything downstream that reads ImportedDocument probably hits a null. I'll hold the check-in result in a local and replace ImportedDocument only when the result is non-null. When it is null, the command keeps the document with the local file info already set. I'd rather not throw, because the surrounding code seems to treat a null result as a possible outcome, not as an error.

A test should stub CheckinDocument to return null and confirm ImportedDocument is still the original object with its file path, modify date and size. A second case should return a document and confirm it replaces the original. Whether callers need to tell that the check-in returned nothing still needs a look.